The explore tests check in two places that a driving car never strays onto a safe tile: it must be on the road or off the map. Each place repeats the same long bounds-and-tile condition inline, which is hard to read and easy to let drift apart. I want one named, readable check used by both, with the test behaviour left unchanged.

Right now the loop over `cars` and the single-car loop that follows `car` each assert a long condition inline. The position counts as fine if x is below 0, x is at least `Scenes.MapWidth`, z is at least `Scenes.MapHeight`, or the tile at the truncated x and z is not `safe`. The two copies differ only in whether the variable is `p` or `last`. I'll pull this into a small static helper that takes a `Vector3`, with a comment saying a car is on the road or off the map, never on a safe tile. Both asserts then call it and keep their "off the road at" messages. I'll place it next to `CarFromTheWest`. The or-chain still short-circuits, so `MapTile` is reached only for in-map x and for z below the height, just as before.

The helper doesn't check negative z. Neither did the original, so I leave that alone and don't change semantics in a refactor. The final "ended at" check tests something different, only the x bounds, so it stays inline. No new test is needed. The existing tests should pass exactly as before.